The jobs-host test describes its host as Global's start and expects that start to name the server's logic. The test collection, meanwhile, only loads plug-ins directly. The test should instead describe how the jobs host really starts, and check only what that start does.

JobHostTests runs in the "Application" collection. It asserts four things: GlobalSettings.IsServer, ServerSetup.IsReady, that APIManager.AssemblyName is "SelraNia.Server", and that PluginProbe.Loads is exactly 1. Its comment credits Global's "ServerJob.InitServer" with marking the server, naming its logic and loading the ABServerPlugIns plug-ins. The collection fixture does not do that, though. It calls ServerPluginLoader().LoadPlugins() and nothing else. I am changing the fixture to start as the jobs host does, by calling InitServer on a job (RecurrentItemJob). That fixture then is the host's start, and the comment should say so and point at JobsHost.Start.

Naming the logic's assembly is probably not part of that start; I still need to confirm where APIManager.AssemblyName gets set. If the jobs host doesn't do it, the assertion is checking something the host never promised, so I'm dropping it. I'm not having the fixture set the name just to keep the assertion passing. The load count still matters. Loads must stay at 1, so the fixture's InitServer has to be the only place plug-ins load, and the test must not start the host a second time.